When constraint groups are merged and there is no base group, the additional group is copied as is, so its reversed flag is ignored. Its parameter values keep the wrong order and width. They should be filled to the additional width and reversed, as they are when a base group exists.

When aConstraintGroup is null, the method only sets lResult to aConstraintGroupAdditional.Replicate() and moves on. aAdditionalReversed and aAdditionalWidth are not looked at on that path. The else branch, which I'm not changing, probably does honour them when it combines a real base group with the additional one. So a merge onto an empty starting group gives parameter values in the wrong order compared with every later merge.

The fix works on the replicated copy, not the source group. For each Parameter in lResult.Parameters, I load its Value into the reusable lValues list as delimited text. I pad it to aAdditionalWidth with BasicUtils.FillListToFull, then call BasicUtils.ReverseList and write the text back. Padding has to come before reversing, or short values would end up aligned to the wrong end. I still need to confirm that lValues is created before this branch. A test should cover a null base with reversed set and short values, checking both the padding and the order.